Some transaction kinds get their number prefix only from the Keltrans names: warranty, service, re-order and rejected sales orders, monthly and yearly book closing, the four opening balances, and hotel check-in and check-in deposit. After opening the data (Buka Data), these kinds should carry the Keltrans prefix like every other kind. Today they may be left without it, so their document numbers come out with no prefix.

In Prefik every prefix is a static string field. None of them has an initializer, so they all start as null. The class comment says this on purpose: concatenation treats null as empty, so an unset prefix only gives text with no prefix. Most kinds (JurnalUmum, OrderPenjualan, StockOpname and so on) probably get their value from their own setting. Twelve kinds, Garansi through HotelDepositCheckin, have only the Keltrans name as a source. The Buka Data fill step probably fills a prefix only when it sees an empty string, or calls a string method on the current value. Either way a null field is skipped or breaks the step, so these twelve stay unset. I still need to check that fill code to confirm which of the two it is.

I could change Buka Data to test string.IsNullOrEmpty, but that touches other code and leaves these fields in a state that works only by chance. Starting the twelve fields at "" keeps the fix inside Prefik. It also changes nothing for concatenation, since "" and null produce the same text. I leave the other fields null because they have their own sources. I also extend the class comment to say why these twelve differ. A test should open data and check that each of the twelve holds its Keltrans prefix afterward. It should also check that before the data is opened each of them reads as "", not null.